SVG colours written in the three-digit short form, such as fill='#0f0', make GetColor throw instead of giving a colour, so shapes that use them cannot be drawn. Short hex colours are common in SVG files and should render as their six-digit equivalents.

Right now GetColor treats any string starting with '#' as #rrggbb. It parses characters 1–2, 3–4 and 5–6 with byte.Parse in hex, and passes the three bytes to rgb. A four-character string like "#fff" has no characters past index 3, so Substring throws. The method never reaches its false return, and it throws instead of reading the colour. The simplest fix is to normalise first. When the string is exactly four characters and starts with '#', I rebuild it as '#' followed by each digit doubled, then let the existing six-digit path run unchanged. That keeps one parsing route rather than adding a second set of single-digit parses.

Other lengths, like "#ff" or five digits, keep today's behaviour. The doc comment about the hex form needs rewording to match. A drawing test should pin this down: a rect filled with '#0f0' should come out as pure green, #00ff00, at a pixel inside it.